A query that failed earlier still reports that error when its command is checked again, even if the new check passes. A failed execute also keeps the partial data it read before the error. Each check or run should report only its own outcome, and a failed run should leave no result.

The check routine builds the command from the argument or from GetDataCommand(). It then validates it inside a Try, but it never resets m_value first. So when HasError is already true from an earlier Check or Execute, that error state survives a check that succeeds. The simplest fix is to set m_value back to ExecuteStatus.Ready at the start, only when HasError is set. That leaves any other status alone, and a new failure inside the Try still sets the error again. The execute path loads the result and marks it Completed only on success. On failure it leaves whatever the reader had already filled in. Calling ClearResult() in the failure branch keeps callers from showing partial rows as if they were real.

A test should fail a query, then check a valid command and confirm that HasError is false. A second test should fail an execute partway and confirm the result is empty. Since ResultRows is derived from the result, it probably drops to zero too, and I still need to look at what ClearResult resets.